The rules text parser breaks on input that ends awkwardly. If a file ends in trailing whitespace, the tokenizer reads past the end of the text. A lone '<' as the last character does the same instead of giving a clean parse error. Some error messages also pick up a stray character beyond the bad token. Separately, float and double values are parsed with the machine's current culture, so a value like "1.5" fails or is misread on locales that use a comma decimal separator. Parsing should be robust and locale-independent.

The control-token reader skips leading whitespace by advancing `offset`. It then indexes `stream[offset]` with no check that anything is left. A file that ends in spaces or newlines runs it straight off the end. The same happens after it consumes a '<' and immediately looks for '/'. The second reader, the one that checks for a quote character, has the same pattern after its own whitespace skip. So I'm adding an end-of-text check at each spot. After whitespace, reaching the end returns true with an empty `sb`, meaning nothing was read. After a lone '<', it returns false and leaves the '<' in `sb` as the error text.

The error paths rebuild the offending text by copying from `previousOffset` through `offset` inclusive. In the unterminated-comment case that inclusive bound probably copies one character too many, or reaches past the end. Making it exclusive fixes that. In the general failure path I keep it inclusive, because the failing character is wanted in the message, but I cap it at `len`.

An empty successful read would otherwise be treated as a token, so the caller in the other file must skip it: true, empty `sb`, and the file offset at the size means only whitespace remained. Parsing with invariant culture is the simplest fix for the float and double cases, and rules files should not depend on the host locale. Tests should cover trailing whitespace, a trailing '<', an unterminated comment's error text, and "1.5" parsing under a comma-decimal culture.